The syntax-view code behind the editor is very hard to follow. The editor control, the two flags that gate syntax UI rebuilds, the AST output editor, the error list, and several window controls (tabs, list boxes, toolbar tray, the input and output toggle buttons) all have long unreadable names. Two calls in the rebuild path also use names that do not say what they check or mark. Please give all of these clear names across every file that uses them, so the parse, error-list and language-switch logic can be read and maintained. Behaviour must stay exactly the same.

Today the syntax-view handler and its neighbours refer to almost everything through hash-like identifiers. The editor is cb8703570f3f86e173b1cf2eff9293d30. The flag that OnEditorDocumentParseDataChanged sets is c378c77ccacf8bfde4f981c1674a808b0. The flag raised just before a language switch is cf409a20be1e78575efa549fcee6daafb. The AST tree editor is c348103a8e4fad4b59869aa37b779f847, the error list is c82212c2f335e6fe07f83a9dcef5b005a, and the input toggle reached through PublicLibrary.syntaxForm is c9a7e319754020002367914a2895b4f89. The logic is fine, and the comments already explain it. Only the names are what make it unreadable.

I name each thing after its role. The editor becomes editor. The parse-changed flag becomes hasPendingParseData, because it records that fresh parse data arrived and is waiting to be handled. The skip flag becomes SuppressSyntaxUIUpdateOnce, because it makes exactly one call return early and then clears itself. The AST editor becomes astOutputEditor and the list becomes errorListView. Among the window controls, the toggles become ButtonInput and ButtonOutput, and the tabs become TabControlView, TabSyntax and TabPathDiagram. The list boxes become GroupListBase, ModelListBase, StyleListBase, wpfListBoxRemark and ListboxAmwFiles, the toolbar tray becomes ToolBarTray1, and the observed button becomes Cmd101_Observed_Button. Two calls in the rebuild path, SyntaxChecker.SyntaxOk() and GraphicsUpdater.UpdateEveryThingElse(3), I point at GRAPHOUT.ShowingOutputPD() and Module1d.Make_dirty(3). I still need to confirm that those are the same members under the names the project uses, and not different logic.

I considered only adding comments next to the opaque names, or renaming just the two flags. Neither works well. These fields are shared across partial-class files: keyboard focus shortcuts, the tab helpers, the parameter-placement code, and the parser that builds otherErrors all reach the editor. A partial rename would leave the code mixed and still unreadable. A full rename lets the compiler catch every missed reference. For the controls, the declaring markup names have to change in step with the code, so the XAML still needs a look as well. In the parser file, only the final editor hop in the long A.c21243…c8bda… chain changes. The objects before it keep their names for now.

The behaviour has to stay exactly as it is. The suppress flag is still checked first and cleared before returning. When checkchanges is false, the handler still returns early if no parse data is pending. The pending flag is still cleared before the work, so a change raised during the pass counts for the next one. The editor text is still compared with the group's SyntaxText, and the AST text still has each pair of tabs halved to one, or is set to null when there is no AST. The list still shows parse errors first and switches to p.otherErrors only when there are none. The language switch still raises the suppress flag before assigning the language, and the Zenrara path still restores the saved text afterwards.

Edge cases are mostly about binding. Any XAML event hookup, style or binding that names these controls must keep resolving after the rename. The keyboard shortcuts D1 to D7 and F10 must still reach the same controls. IsSyntaxView must still gate the move of focus to the editor.

A test should pin down the following. After a language switch, exactly one update is skipped. Repeated UI updates with no parse change do no work, and checkchanges true forces a rebuild. The error list shows parse errors in preference to otherErrors. The shortcuts and ShowSyntaxView still move focus to the same controls as before.